Right now a produce building owned by me or my team shows the coin balloon while nothing has been collected yet, and re-adds it every second. A building that is already full when this state begins never gets the balloon. The balloon should appear only once some coin has gathered, including for buildings that start full.

In the first loop, while `building.buildingModel.GetCollectStatus()` is 0 (NONE), the coroutine calls `balloon.AddBalloon(m_coinIconInstance, 10)` every second whenever `facade.IsNormalMode()` is true. So the balloon goes up exactly when there is nothing to collect, which is the opposite of what `Building.HasBalloon` reports for the NONE status. If the status is already past NONE when the state starts, the loop body never runs and no balloon is ever added. That is why full buildings show nothing.

I'll make the NONE loop only wait, one second per pass. Once it exits, I'll wait, yielding a frame at a time, until normal mode. Then I'll add the balloon a single time, still guarded by `isMineOrTeams`. This handles both cases with one code path and no repeated adds. `preValue` is already set to NONE before the loop, so resetting it inside the loop is unnecessary. A test should check three things: no balloon while the status is NONE, exactly one balloon after collection starts, and one balloon when the building starts full. It should also check that the add is delayed while not in normal mode.